Several data-contract classes hand an invalid value to setCalledWhen when they raise their post-event handlers. In DRABETROIncent_Educ_RequestListDC this affects addincentiveRequestList, parmIncentiveRequestList and construct, which all pass a lower-case `post` member. Other classes pass other names that the enum does not define. As a result, these classes do not build cleanly, and their post handlers cannot be told apart from pre handlers. Every post-handler invocation should flag itself with the enum's real post value, so that subscribed handlers see the right phase and the project compiles.

In this class, each wrapped method first checks whether its static post-handler delegate is non-null. If it is, the method fills xppPrePostArgs with the arguments and, where there is one, the return value. It then calls setCalledWhen with XppEventHandlerCalledWhen.post, invokes the handler, and reads the possibly replaced return value back. Parameter names and handler names are written in mixed case, but C# enum members are case-sensitive. The lower-case `post` is therefore not the member the enum exposes, which is `Post`. The sibling classes show the same fault under different spellings: PostCalled, CalledAfter and EventHandlerCalledWhenPost. All of them are being aligned on the single name Post.

The fix is to change only the enum member at the three call sites in addincentiveRequestList, parmIncentiveRequestList and construct. I am leaving the surrounding flow alone. That covers the null check on the delegate, the setArg calls, and the order of setting the return value, invoking the handler and reading getReturnValue back, along with its cast. I could add a lower-case alias on the enum, but that would spread the inconsistency instead of fixing it, and other classes are already converging on Post. I should also check that the pre-handler calls in this file use the enum's correct pre member. That part probably needs a look rather than an assumption.

Other generated classes need the same correction, and some of those are in files I am not touching here. A search for setCalledWhen across the project should confirm that no other wrong spellings remain. A test should subscribe post handlers to parmIncentiveRequestList and construct and assert three things: the args report Post as the called-when value, the handler runs after the method body, and a return value the handler replaces is the one the caller receives. The addincentiveRequestList case has no return value, so its test should only check the phase and the `_incentiveRequestD` argument.